On the main form, clicking a tweak category link only opens the help page in the browser window. The matching tweak panel is never brought forward, so the user stays on whatever panel was showing. Each link should also switch to its own panel.

Right now every KryptonLinkLabel handler on Form1 does two things: it navigates the shared mzWebBrowserForm to a help URL, then calls ShowDialog. Nothing changes which panel is visible. The category panels (SysPanel, PerfPanel, ServicesPanel, VisPanel, IntBoost, IntExp, MozFirefox, WMP, OneClickT) probably share the area inside KryptonPanel3, stacked on top of each other, so the z-order decides which one the user sees. I'll add a BringToFront call on the matching panel as the first statement of each handler. It has to come before ShowDialog, because ShowDialog blocks until the browser closes, and the panel should already be in front behind the dialog. Toggling Visible on each panel would be the alternative, but that means hiding all the others. Reordering the stack needs one call per handler.

The existing test only clicks KryptonLinkLabel2 and checks that the browser form opens. I'll switch it to KryptonLinkLabel5 and keep the browser check. I'll also pin the z-order: IntBoost should be at child index 0 in KryptonPanel3, and each of the other eight panels should have an index above 0.